The hex text the color palette exposes through this value (its GetValue) is supposed to be a #RRGGBB string. For named colors like Red it currently comes back as a color name instead. Callers expect hex digits consistently, so named colors should yield their hex form too.

Right now GetValue passes this.ColorPalette.Color straight to ColorTranslator.ToHtml. For a color that carries a known name, ToHtml returns that name rather than hex digits. The existing comment even admits this. So anything reading the value as hex (parsing, display, comparison) breaks whenever a named color is selected. The fix is to strip the name before formatting. Color.FromArgb(color.ToArgb()) builds an unnamed color with identical ARGB, and ToHtml then has no name to prefer and falls back to #RRGGBB. I'd rather do that than hand-format the R, G and B bytes, because keeping ToHtml leaves its other behaviour intact.

Empty is the edge case. ToArgb on Color.Empty gives zero, which would turn into a transparent black. So I leave an empty color alone and let ToHtml handle it as before. Tests should check that Color.Red yields a #RRGGBB string, that an unnamed ARGB color is unchanged, and that an empty color gives the same result as before.